Reading energy state has side effects and gives inconsistent answers. Every read of the current energy units or the next-unit time writes to the persistent store whenever energy is below maximum, even when nothing has changed. The next-unit time is read back from the store after a separate regeneration pass, so once energy is full it can report a leftover time instead of "now". Refilling runs the regeneration logic twice in a row. Reads should only persist when state actually changes, and a full bar should report its next-unit time as now, so timers and UI stay accurate.

Today `Regenerate` loads the stored units and returns early if they are at `MAX_ENERGY_UNITS`. Otherwise it reads `NEXT_UNIT_TIME_KEY`, or starts a new wait of `ENERGY_UNIT_INTERVAL_MINUTES` from now, and adds one unit for each interval that has passed. Then it calls `Save` no matter what happened. `NextEnergyUnitTime` calls it and reads the date back from the store, falling back to `DateTime.Now`. `RefillEnergy` calls `Regenerate` and then `NextEnergyUnitTime`, which regenerates a second time.

So a getter as simple as `CurrentEnergyUnits` rewrites the store on every access below max. When energy is full, the early return leaves whatever date is already stored untouched. The next-unit time then depends on leftover state, and I'd need to check what `Save` does with the key at max to know how stale it can get. The store also acts as the channel between computing `next` and reporting it, which is the wrong place for it.

I'll make `Regenerate` hand back the computed next time through an out parameter. Each caller then uses one consistent snapshot, and `RefillEnergy` and `NextEnergyUnitTime` stop re-reading the store. I prefer this to having the getter re-read the store after saving, because that relies on `Save` round-tripping the date exactly. Inside `Regenerate` I'll count into a separate variable and save only when the key was missing or the unit count changed. The missing-key case still has to be written, because otherwise the wait would restart on every read and never finish. Whenever the result is at max, the reported next time becomes `DateTime.Now`. That includes the case where the loop itself fills the bar. There the saved date is the loop's advanced value while the returned one is now, and that is fine because nothing waits when the bar is full.

Tests should cover several cases. Repeated reads below max with no interval elapsed must leave the stored date unchanged. The first read after a unit goes missing must persist a start time. Passing several intervals should add exactly that many units, capped at max. A full bar must report now as its next-unit time. A refill must keep the pending timer when energy stays below max.